The enum file wraps some enums in #region blocks with cryptic labels such as CC.A, CA.B and DD.A, while other enums have none. The labels explain nothing and make the file harder to read. Remove them so the enums read cleanly and consistently, with no change in behaviour.

Right now AppCountryCodeName, AppMode and DecimalPointType each sit inside a #region whose label is a short code (CC.A, CA.B, DD.A). ChartType and SummaryType have no region at all. The meaning of the codes is unclear, and they add folding noise without telling a reader anything. The real documentation already lives in the summary comments, such as the one noting that AppCountryCodeName members name the .cap caption files and that AutoDetect is zero and therefore the default. Dropping only the #region and #endregion pairs keeps every enum member, value and comment as it is.

This is part of a wider tidy-up. The settings loader still has similar coded comment prefixes (CC.C, CC.I, IC.I) and unused locals. The caption loader has an unused strTempCaption, and a "Party" doc comment should read "Parity". Regions are preprocessor-only, so there is nothing to test beyond confirming the build succeeds.